The wrappers no longer compile against the regenerated COM interop interfaces. Calls such as IPMSConversion.convertDataObject still pass their result data object by ref, but that parameter is now declared as out. The wrappers need to build against these interfaces again and keep returning the converted data object.

Right now the conversion wrapper turns dataObjectIn into a COM pointer via ComUtils.returnPureAsRequestedCOMInterface. It then calls convertDataObject, passing the interface GUID by ref twice and the result holder _dataObjectOut by ref. After that it wraps _dataObjectOut through PureDotnetWrapperFactory.GetPureDotnetWrapperFor as a CPMSDataObject. The interop signature probably now marks the returned interface pointer as out, so the ref argument no longer matches. The fix is to pass the holder with out. I keep the GUID arguments as ref and leave the wrapping and the exception handling alone.

The same ref-to-out mismatch is in many other wrappers: getControlModel, renderPage, getContextData, startWorklist, startPatientSession, the SF/MF image getters and getContext. They all change the same way. With out, the variable no longer has to be assigned before the call, and that is fine here. A build against the new interop, plus one round-trip convert test that checks a non-null IDataObject comes back, should be enough.